The expression builders refer to the "not equal" and "does not contain" filter conditions by several different names: DoesNotEqual, NotEquals, DoNotContain, NotContains. One of them even uses Equal for "equals". They need to agree on one consistent set of condition names so the filter code builds and behaves the same across every list screen.

In this scheduler builder, the lookup-field branch and the plain string-field branch both test for FilterConditions.DoesNotEqual. A DoesNotEqual match appends a null-or-not-equal clause on the Name column or on the field itself. Other builders spell the same condition differently, and the FilterConditions enum is being defined with NotEqual and DoesNotContain. The enum's own comment says the member names must stay as they are, because they end up in the dynamic LINQ text. So the callers have to move to those names. Renaming the enum to match each caller is not an option.

Here I only swap DoesNotEqual for NotEqual in both places. The appended expressions stay exactly as they are. Other callers still need a look for any remaining DoesNotEqual, NotEquals, DoNotContain or NotContains, and for Equal used where Equals is meant. A test should check that a NotEqual filter on a lookup field produces the Name == null || Name != clause, and on a string field the string.IsNullOrEmpty form.